The error-logging helpers copy their `exception` parameter into a local called `x` and then use only that alias. `__WriteError`, the file-logging method and the event-log method all do this. The extra name adds nothing and makes a reader check whether `x` ever differs from the argument. One comment even refers to "x". Please drop the alias so these methods read directly in terms of the exception they were given. This is part of a wider cleanup of redundant locals and unclear names. The log file and event log output must stay exactly as they are.

Each of the three methods starts by assigning its `exception` parameter to a local `x`: an `Exception x` in the two public-facing methods, a `var x` in `__WriteError`. Nothing is reassigned after that. Every later read goes through `x`. This covers the type in the header line, the `Message`, `Source`, `StackTrace` and `TargetSite` values, the `InnerException` check, `GetBaseException()` and the loop over `Data`. The alias is therefore a second name for the same reference and carries no state of its own.

The alias makes the code harder to read than it should be. A short name like `x` makes me search for a reassignment that never comes. The comment about `GetBaseException` says it "returns x itself", so it leans on the alias too. The same pattern of needless locals shows up elsewhere in this cleanup: `thisExe` for `assembly`, `fieldDateTime` for `dateTime`, and a throwaway `password` before `return`. So I am treating it the same way: use the parameter directly.

I could rename `x` to something descriptive and keep the local. That keeps two names for one object, though, and the parameter already has the right name. I could also rename the parameter to `x`, but that changes the method signature for no gain. Replacing every `x` with `exception` and deleting the declaration is the smallest change that removes the question. I also reword the `GetBaseException` comment so it no longer names `x`. It should say the exception itself is returned and its details are written a second time.

Edge cases stay where they were, because each expression reads the same object as before. A null `exception` still fails on the first member access, just as it did through `x`. The event-log method still calls `ToString()` on `StackTrace` and `TargetSite`, and its comment already warns these are null for an exception that was never thrown. `__WriteError` still calls `TargetSite.ToString()`. The `HttpContext.Current` guard and the per-entry try around `Data` are untouched. I am not changing any of this behaviour here. Those paths need their own look if they are to be hardened.

Nothing outside these methods should need to change. The public signatures keep the parameter named `exception`, so callers using named arguments are unaffected. The `x` locals were private to each method body, so no other code could refer to them. I still need to search the rest of the file for any leftover `x.` after the edit, so that nothing is half-converted and the file still compiles.

A test should pin down that the written text is identical. It can log a thrown exception with an inner exception and a `Data` entry to a temporary path. It should then check four things: the header line starting "-- data:" with the type name after "-- typ:"; the "Treść błędu:" and "Źródło błędu:" lines; the "+++ InnerException +++" block; and the "### Dodatkowe atrybuty" section. A second case with no inner exception should show the base-exception block repeating the same details. The event-log path is harder to cover without a registered source, so for that method I would rely on reading the code carefully.